The field-identifier enum FKenns uses a mix of naming styles across the server DB layer: FK_PARENTTBLNO, FK_PARENTGUID, FK_UTR_SORTINDEX, kId, kVorlage, Fken_TransName, OTransTblNo and others. This makes call sites hard to read and makes it easy to pick the wrong member. The enum is being moved to one consistent, descriptive set of names, such as ParentTableNo, ParentUniqueId and UtransSortOrder. Every reader that looks up parent, sort-order and similar system fields must use the new names. Behaviour must stay exactly the same.

This reader class looks up several system fields through FKenns members with old-style names. Parent resolves the parent table number and parent guid with FK_PARENTTBLNO and FK_PARENTGUID. It logs "parentguid / parenttbl is null for: " plus the key when either value is missing. GetParentTableNo reads FK_PARENTTBLNO as a stored DB value with no change range and falls back to -1. GetParentUniqueId reads FK_PARENTGUID through the change range. The child-item collection orders UTrans children by FK_UTR_SORTINDEX. On one path it queries descending and then re-sorts the merged list ascending on the same field, resolved through DefUtils.Field. On the other path it asks the DB for ascending order directly.

Nothing is broken in logic. The problem is naming. FKenns mixes screaming-snake FK_ names, a k prefix, an Fken_ prefix and abbreviated Pascal names such as OTransTblNo and ChildTransMandantId. The enum is moving to descriptive PascalCase names, and related files move their call sites at the same time. Examples are UniqueId, ParentUniqueId, TimeStamp, FlagTemplate, TransDescr, TransStartDate, OtransTableNo and UtransSortOrder. Once the old members are gone, this file stops compiling unless it follows.

For this file the mapping is direct. FK_PARENTTBLNO becomes ParentTableNo, FK_PARENTGUID becomes ParentUniqueId, and FK_UTR_SORTINDEX becomes UtransSortOrder. In another reader, kParent is also replaced by ParentUniqueId when copying Trans/UTrans records. That is a useful sign that the old kParent and FK_PARENTGUID named the same concept. Folding them into one member is the point.

I could keep the old names as obsolete aliases in the enum so call sites keep working. But that keeps the confusion, and aliases on an enum make reverse lookups and ToString output ambiguous. A clean rename with every call site updated is better. It must be a pure rename. The underlying integer values have to stay the same, because fields are matched by FId, and casts such as (int)FKenns.UtransSortOrder reach DefUtils.Field and FieldsFId. The descending-then-ascending sort behaviour, the -1 default and the null checks all stay as they are.

One edge case is the UTrans sort. The sort field is resolved per UTrans table and then looked up by FId on each reader's own DefDb. That only works if UtransSortOrder keeps the numeric id FK_UTR_SORTINDEX had. Likewise, the UTrans reader's constructor now writes UtransSortOrder where it used to write SortOrder. That only lines up if those were the same value, or if SortOrder was the one that was wrong. I need to check the enum definition carefully before relying on it. Any remaining references to the old names elsewhere in the solution also still need a search.

For tests, I'd pin down behaviour rather than names. Parent should resolve the correct parent reader from stored and from pending values. GetParentTableNo should return -1 for an empty field and ignore unsaved changes. GetParentUniqueId should reflect the change range. UTrans children should come back in ascending sort-order when sort is requested. A small test asserting the integer values of the renamed FKenns members would catch any accidental renumbering.